The cloud loader only fills the crowbar shop. Skill and character balance values are never loaded from the cloud, and nothing tells the rest of the game when cloud data is ready. The wanted outcome: the shop rows reach the items shop, skill and character balance come from the cloud, and screens can refresh once loading succeeds.

Right now the successful branch of the loader reads the "shop_crowbars" sheet as ItemInfo rows and passes them to ShopManager.Instance.LoadInfoFromCloud. I want ShopManager to mean the crowbar items shop. A using alias to LANRIDORItemsShop keeps this call site as it is. It needs that shop to expose a singleton Instance and a LoadInfoFromCloud that accepts the ItemInfo rows. That method should convert the rows and reuse the slot-filling code the shop already runs after its own sheet read, so there is only one fill path. Skills and characters are plain integer tables, so I read them with LANRIDORCloud.ReadTable<int> from the same bookId and hand them to the LANRIDORShopBalance singleton. The oddly spelled "Balnce" init names are what I call there.

I raise the CLOUD_LOADED event last, after the shop and both balances are set. That way anything listening sees complete data. The failure branch stays untouched, so the event fires only when loading succeeds. A test should build the menu scene with the loader and run the load. It should then check that the slots show the sheet's rows, that the balance holds the skill and character values, and that a listener gets the event.